The build action classes describe their properties using a mix of names for the same idea. Dropdowns appear as "Enum" in some actions and "COGSelect" in others. Regex visibility rules appear as "MatchesRegularExpression" in some places and "MatchesRegex" in others. Plain and multi-line text fields use "String" and "MultiLineString". This makes the plugin property vocabulary hard to learn and easy to get wrong. Every action, including the .NET Core run action's self-contained flag, application arguments, environment variables and file path, should use one consistent set of property-type and rule-operator names. How these fields look and behave must not change.

In this action, SelfContainedOption is declared with PlugInPropertyType.Enum and gets its options from EnumPlugInPropertyValueOptionsGetter, with a "Default" default. ApplicationArguments and RunEnvironmentVariables are three-line MultiLineString fields. SelfContainedOption, RunEnvironmentVariables and FilePath each carry a VisibilityRule on PropertyNamespace using PlugInRuleOperator.MatchesRegularExpression. The related actions spell the same concepts differently. The Cake action uses COGSelect for dropdowns, and the test action uses MatchesRegex. The Octopus pack action uses Equals as a rule operator, and that name probably collides confusingly with object.Equals.

The cause is that the property-type and rule-operator vocabularies grew without a single naming scheme. The fix is to settle on one name per concept and move every action to it. Dropdowns become Selection. Single-line text becomes Text and multi-line text becomes Memo. The regex operator becomes MatchesRegEx, and equality becomes EqualTo. I could keep aliases for the old spellings, but that would preserve the inconsistency I want to remove. Renaming the usages outright keeps one spelling in the source.

This is a declaration-level rename only. The DataMember orders, the group and display names, descriptions, placeholders, Size = 3, UseSmallInputBox, and the Default values all stay as they are. The regex patterns also stay the same: ^NetCore\.App\.[1-5]\., [1-8] and [1-9]. So visibility should resolve exactly as before, and serialized settings keyed by DataMember order should be unaffected. The enum definitions and whatever code renders or evaluates these values (UI mapping, rule evaluation) probably need the matching names. I still need to check every action in the module for leftover old spellings, including the ones in the test, Cake and Octopus actions.

A test should pin down a few things. SelfContainedOption still renders as a dropdown populated from the TrueFalseDefault values with "Default" preselected. The argument and environment-variable fields still render as multi-line inputs. The regex visibility rules still show RunEnvironmentVariables for namespaces like NetCore.App.8. and hide it for NetCore.App.9.. FilePath should remain visible for NetCore.App.9..